The scenes built for the example do not match the real game in a few places. Credit entries and their hidden name lists sit in the wrong part of the credits panel, and the name lists are visible from the start. The player also starts without facing right. Because of this, the menu and level tests check a setup the game never has. The built scenes should start in the same state as the real ones.

The builder nests the "Credits Container" under "Credits Content". That object is the panel's `_toActive` target, so the entries and their open positions live inside the object the panel switches on and off. The credits flow most likely toggles that content while an entry is open, which would hide the entries along with the title. I am parenting the container to `creditsPanel` itself, so it sits beside the content. Each entry's names label goes into `_toActive[0]` and is built active. That means "The programming team" and the others show before anyone clicks. I am deactivating each label right after creation, so only `CreditsButtonClick` reveals it.

The player is built with `_facingRight` left at its default of false. The sprite starts out facing right, so the first move to the right would probably register as a flip and leave facing and scale out of step. I am setting `_facingRight = true` next to the other movement fields rather than changing the controller. L2 should check that holding D leaves `_facingRight` true and holding left makes it false. The menu tests should check that credit names stay hidden until their entry is clicked. It is also worth a look at whether the credits entry positions still line up now that the container has a different parent.